The background notification pooler decides which jobs are "over" (sped up, or with an end time already reached) in two places: when a job is added, and again when notifications are scheduled on going to the background. The scheduling path only skips those jobs and leaves them in the pool. It also picks the earliest job of each kind with a long hand-written loop. I want one shared rule for dropping finished jobs, applied on both paths. Scheduling should stay the same: one reminder per event and name, at the earliest end time.

Today `ActivateNotifications` cancels all local notifications and walks `pool`. It skips any entry whose `timeAction.SpeedUp` is set or whose `EndTime <= now`. Otherwise it keys the entry by `notificationEvent + "|" + name`, keeps the entry with the strictly earliest `EndTime` per key in a dictionary, and records first-seen key order in a separate list. It then schedules one notification per key in that order. `Add` has its own copy of the "over" test, which it uses to `RemoveAll` before appending. So the same rule is written twice. The scheduling path also filters without pruning, so stale entries linger until the next `Add`.

I'll move the time check and `RemoveAll` into one private helper and call it from both `Add` and `ActivateNotifications`. Once the pool is pruned before scheduling, the skip condition in the loop is no longer needed. The earliest-per-kind selection then becomes a `GroupBy` on the same key string with `OrderBy(EndTime).First()`, which needs `System.Linq`. I could keep the manual dictionary and just drop its skip branch, but the grouping states the intent directly and the pool is small.

Ordering and ties should be unchanged. LINQ `GroupBy` yields groups in order of first appearance, like the old `order` list. `OrderBy` is stable, so among equal end times the earliest entry in the pool wins, just as the old strict `<` kept the first one. An empty pool, or one that is fully pruned, schedules nothing, and no group is ever empty. One real difference is that activating notifications now mutates `pool`, so it's probably worth a look at whether anything else reads the pool expecting ended entries. A test should cover several things. Two jobs of the same kind should give one notification at the earlier time. Sped-up and past jobs should be neither scheduled nor left in the pool. Keys should be scheduled in first-seen order.